The loto6 analysis code is hard to read. Domain numbers such as the 43-number range, the 22 cutoff for "large" numbers, the sum score bands, the timer interval and the browser-emulation registry values are written in hexadecimal. LINQ and Array calls also carry redundant explicit type arguments. Make these read naturally without changing any behaviour.

Right now the loops in Aisyou2 and AisyouX2 run i from 1 up to and including 0x2b, one pass per lottery number. The large/small split counts a value as "dai" when it is >= 0x16. Written in hex, neither says "43 numbers" or "22 and up" to a reader, even though the comments next to them speak in decimal terms. I'm rewriting these as 43 and 22. The other files follow the same pattern: the sum bands in Judgment (0x68, 0x86, 0x4b, 0xa5 and so on) become 104, 134, 75, 165, which finally matches the comment's 105..134 / 75..104 / 135..165 description. The timer's 0x7d0 becomes 2000, and the registry values become 11000 and 110000. I'm changing only the literal's spelling, never its value. Every comparison operator (<=, >=, >) stays exactly as it is, so the boundary cases stay put: 43 is still included, 22 still counts as large, and a sum of exactly 104 still falls in the score-1 band.

I'm also dropping explicit generic arguments such as Array.IndexOf<int>, SequenceEqual<int>, ToArray<int>, Distinct<int>, Count<int> and Sum<...>. The compiler infers the same overloads from int[] and IEnumerable<int>, so overload resolution doesn't change. Introducing named constants is an option, but I'm keeping the change to plain literal substitution so it stays trivially reviewable.

Any test should pin down the boundaries: a draw containing 22 counts it as dai and one containing 21 does not, and sums of 104, 105, 134, 135, 165 and 166 each map to their current scores. The test should also confirm that AisyouX2 still returns 43 entries.